Heroes take 20% extra damage even when hardcore mode is off. Both branches of the hero's damage handling scale incoming damage by 1.2, so hardcore does not change anything. Outside hardcore, damage should be applied unchanged, so that a knight's sword swing costs exactly its 3 health.

The hero's damage override checks GameConstants.HardcoreMode, but both branches call base.ApplyDamage(damage * 1.2f). The normal branch looks like a copy of the hardcore one. So the flag has no effect, and every hero hit is inflated. The fix is to pass the damage through unchanged in the else branch and keep the hardcore branch as it is. I considered removing the conditional altogether, but hardcore is meant to be harsher, so the split is correct and only the normal branch was wrong. AudioManager.PlayDutchSound still plays after either branch, as before.

The existing ForestOne test only asserts that the hero's health drops below HERO_STARTING_HEALTH. That passes whether or not the multiplier is applied. I'll make it pin the exact value after the first swing: HERO_STARTING_HEALTH minus 3, within a small float tolerance. This relies on StepUntil stopping at the first hit, and on the tests running with hardcore off, which is probably the default but still needs a look.